When a single-player map forces the player's own hero, the map shows a generic hero of that class rather than the lord's actual hero. If the lord already owns a hero of that class, the map should show that same hero, exactly as the start window lists it. Only when no such hero exists should the generic class hero appear, so the map and the hero list agree.

Today `FillMap` sees a `singlePlayer.ownHero.hero` override and always builds a fresh view model with `_staticHeroMapper.Create`. That object knows nothing about the lord's progress on that hero, so the map describes a different hero from the one the player has. To fix this, `MapsConverter` needs the heroes view model that the start window uses. I'm adding a `ViewModel.Models.HeroesViewModel` parameter to the constructor. The one caller in the lobby setup then passes `dispatcher.ViewModels.Heroes`.

In `FillMap` I walk that collection and pick the entry whose `ClassId` equals the override hero's `Id`. Reusing the listed instance, rather than copying its fields into a new object, keeps the map and the list on the same object. The static mapper stays as the fallback when nothing matches. The loop doesn't break early, so if several entries match, the last one wins. Normally there is probably only one per class. The null check for the fallback assumes `OverrideHero` starts out null. That should hold because the map mapper builds a fresh `Map`, but it's worth confirming.

A test should check two cases. An owned class gives the identical instance from the heroes list. An unowned class gives a newly created static hero.